The time-level handling in the Abacus dimension code, and in the formatting and metadata-view code that depends on it, refers to the level types by a mix of names: Year, Quarter, Month, Day, Date, Hour, DayOfWeek, Weekday, WeekDays and others. These sit beside references that already use the Time_-prefixed form. The code should use one consistent set of level-type names everywhere, so the project builds again. Calendar dimensions and the week, month, weekday and hour aggregates must still get the right level captions, keys and display masks. Measure captions should keep reading as the aggregation name followed by the measure name.

Right now this file builds calendar dimensions by calling CreateLevel four times, for year, quarter, month and day. Each call gets a caption and key from GetLevelCaption and GetLevelKey. Those helpers switch on the level type and append the matching Dimensions_Resources prefix, either plain or wrapped in rectangular brackets. Two other mappings turn a DimensionType aggregate or an AvailableUnrealTypes value into a level type. The trouble is the names these switches use: LevelTypes.Year, Quarter, Month, Day, DayOfWeek and Hour. In the very same method, the week-of-year aggregate already returns LevelTypes.Time_Weeks. So one enum is being addressed by two naming schemes at once, and probably only the Time_ plural form still exists.

The other places that consume level types have drifted the same way, and less consistently. The data-formatting switch uses Seconds, where the metadata nodes use Second. The metadata nodes also use both Date and Day for the day level, and Weekday and WeekDays for the weekday level. The dimension type is written DimensionTypes.Timestamp where the member is probably TimeStamp. I don't want an alias layer, or extra enum members that keep the old names alive, because that just preserves the ambiguity. The clean fix is to point every reference at the single surviving name: Time_Years, Time_Quarters, Time_Months, Time_Days, Time_Hours, Time_Minutes, Time_Seconds, Time_Weeks and Time_DaysOfWeek.

The mapping has to be checked per call site, not done by blind search-and-replace. Date and Day both collapse to Time_Days. Weekday, WeekDays and DayOfWeek all collapse to Time_DaysOfWeek. In any switch statement, that kind of collapse could create duplicate case labels. In this file no switch lists both Day and Date, so that is fine here, but the formatting switch and the metadata if-chains still need a read. In the metadata nodes, the five-level real calendar check now compares against Time_Days and must stay ahead of the plain day check, which the comments already insist on. The timestamp check also has to stay first.

While I'm in this file, I'm also looking at the measure caption helper. For non-count aggregates it currently builds the caption through Tools.EnumNames.Of(aggType). Concatenating aggType directly with the name uses the enum's ToString, which gives the member name. I'm assuming EnumNames.Of returns the same text, but I'll check that before relying on it. If it localised or prettified names, captions would change visibly. The count branch, which returns "Count " plus the name, is untouched.

Beyond the files I'm touching, anything else that names the old level-type members or DimensionTypes.Timestamp needs the same treatment. That probably includes the enum's own XML docs and any persisted metadata that stores level types by name rather than by value. If level types are serialised as strings somewhere, renaming references won't help, and saved documents could fail to load. That still needs a look.

Tests should pin down a few things. For a calendar dimension, the four created levels should carry Time_Years, Time_Quarters, Time_Months and Time_Days, with captions made of the dimension caption, the separator and the right prefix, and keys using bracketed prefixes. DateTime_AggMonthOfYear, AggDayOfWeek and AggHourOfDay should map to Time_Months, Time_DaysOfWeek and Time_Hours. Each AvailableUnrealTypes value should map to its level. The mask strings should stay "yyyy", "QQ yyyy", "MMMMM yyyy" and so on per level. A five-level real calendar dimension should still get PREFIX_Calendar. A non-count measure caption should read as the aggregation name, a space, and the measure name.